Today the only way to learn where the program keeps its data is to go through the launch guard. That guard also refuses network and cloud-synced folders. Some code only needs to know which folder the configured setting, or the default, points to, without that safety judgement. That code can't get the location without the guard's refusal. Separate working out the folder from judging it, and keep the launch's refusal behaviour exactly as it is.

Right now DataLocationGuard does two jobs in one place. Its static DefaultFolder picks CommonApplicationData on Windows when that path is non-empty, and otherwise LocalApplicationData, then appends TelmeZo/TalroVia. Resolve takes either that default, when the configured text is null or whitespace, or Path.GetFullPath of the trimmed text. It runs FolderSafetyClassifier against the injected volume facts, throws DataLocationRefusedException on a refusal, and wraps the folder in a DataLocation. Anything that wants the folder without the judgement, probably factory reset and similar tooling, has no entry point for it.

I'll move DefaultFolder and the absolute-path step into a small DataLocationResolver with its own ForThisMachine and Resolve, and have the guard call it first and then classify location.Folder. I prefer this to exposing an unchecked flag on the guard, because the guard keeps a single job and callers can't skip the check by accident. The resolver takes no volume facts, since it never judges. The ArgumentException for unusable text now comes from the resolver, and it still surfaces through the guard. Callers of DataLocationGuard.DefaultFolder need to move to the resolver, which still needs a look. Tests should check that the resolver returns the default for null or whitespace input and a trimmed absolute path otherwise. They should also check that the guard still refuses a network folder and returns the same location as the resolver when the folder is acceptable.